The director callbacks for getObjectSaveVersion in the view-rep and solid-history wrapper classes still pass the maintenance version as out. The overridable method now takes it as ref, so these classes must match again for the bindings to build and dispatch correctly.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value from the native delegate and forwards it to getObjectSaveVersion with out. The managed getObjectSaveVersion overload probably now declares that parameter as ref, so every director stub that still says out fails to resolve. The fix is to switch each call site to ref pMaintVer. This also means the override receives the incoming value instead of an unassigned one. I am not reshaping the delegate signature, because the by-value pMaintVer parameter is fixed by the native callback and is outside this task.

The same pattern repeats across many classes, including OdDbViewRepSectionDefinition, OdDbViewRepDetailDefinition, OdDbShFillet and OdDbShHistory. Several of their comments say "out" and must say "ref". In one class, decomposeForSave's exchangeXData moves the other way, from ref to out, so I will check that base signature too. A test should build the bindings and confirm that a managed override of getObjectSaveVersion is reached through the director and that its int return value comes back to the native caller.